When thousands of slot 8 monitoring rows are already queued as the MCU starts, the monitoring grid falls badly behind. On Mono it adds rows one at a time, and each add gets slower as the grid grows. The backlog should drain quickly so monitoring stays usable.

Right now monitoringThread peeks one row from monitoringReceiveBuffer under monitoringProtection and invokes addMonitoringRow with it. That method calls dataGridViewMonitoring.Rows.Add for the single row, and the row is dequeued only after the add succeeds. On Mono both Rows.Add and the grid's CreateCells get slower the more rows the grid already holds. One Invoke plus one grid add per row turns a large backlog into a long stall. So I change the thread to copy every queued row, hand them all over in one Invoke, and dequeue them only after that Invoke succeeds. That keeps the retry-on-failure behaviour the peek gave us.

addMonitoringRow now takes string[][]. It builds each DataGridViewRow itself from DataGridViewTextBoxCell values, without going through the grid, and inserts them all with one AddRange. The AddMonitoringRow delegate signature has to change to match. Each inner array still follows the column order used in receiveEight. In the test, I call the private receiveEight 5000 times through reflection before Start. That pins down that a large backlog is displayed and the existing labelMCUDataLength and textBoxMCUDataMonitoring assertions still hold in time.